The Configure overrides in the USB PD Rev2 protocol tests keep their result in a local named `b`. That name says nothing about what it holds, which makes the methods harder to read and review. Give these result locals descriptive names and leave behaviour exactly as it is.

In this Configure, `b` starts false. In firmware mode it is set true before base.Configure() runs, and that call's return value is ignored. On the tester-driven path it takes the return of base.Configure() after the after-contract message group and the validation tester fields are set up. If an exception is caught, `b` keeps whatever value it had and is returned. The name hides all of this. I am renaming it to isConfigured so the return reads clearly. I will apply the same pattern to the sibling test's Configure and to its ConstructAfterPDCMessageGroup, where the local becomes isConstructed.

This is a pure rename. I am not changing the initial false, the catch block, or the ignored firmware-mode return here, because doing so would change behaviour. Other tests probably still use `b` and need a look. Nothing new needs a test. The existing runs should pass unchanged in both firmware and tester modes.